The Tableau module's start, stop and restart events are still labelled with the old "Tableau tasks" entry of the shared task-type list. That entry is being retired from the common enum in GalleLin.Common. Once it is gone, this module no longer builds, and its events would not line up with the single Tableau type the rest of the system uses. Every start and stop event this module raises, including the pair raised on restart, should name the module by the Tableau type's description. Log readers and filters then see one consistent name for it.

This class raises a software-configuration event in four places. The restart path raises a Stop event and then a Start event. The start path raises one Start and the stop path raises one Stop. Each event fills both ObjectName and FormatArgs with ExTaskType.TableauTasks.GetDescriptionAttribute(). The other fields are ObjectID 0, the current time, Tenants set to a list holding 0, and CompanyID set to the customer ID. The description is the only thing that identifies which module the event is about.

The need comes from the shared enum in GalleLin.Common. TableauTasks = 26 is being dropped from it, and DahuaCamera becomes an alias of Dahua. With TableauTasks gone, all eight references here stop compiling. So every ObjectName and FormatArgs pair moves to ExTaskType.Tableau, in the same places and with nothing else about the events changing. I considered keeping TableauTasks as an alias, the way DahuaCamera now points at Dahua. I'd rather not. Aliased enum members share one value, so looking up a description attribute by value can probably resolve to either member's attribute. The label these events carry would then depend on reflection order. Naming Tableau directly avoids that ambiguity.

The restart path keeps its Stop-then-Start order. It still reuses the customer, database and holder saved by StartAsync. One edge case is events already stored: they hold the description as text, so older records keep the old wording, and filters keyed on that text may need a look. I also need to check whether the number 26 is stored anywhere, such as configuration or database rows that map a task type to a module. Such rows would no longer match a named member. Beyond this file, I have to search the solution for any other TableauTasks references and update them the same way. The enum change is probably why further files are touched.

A test should drive start, stop and restart and capture the raised events. In every event, ObjectName and the single FormatArgs entry should equal the Tableau type's description. The StateValueID should be Start or Stop as appropriate, and restart should emit Stop before Start. CompanyID should still be the instance's CustomerID, so the rename does not disturb the rest of the payload.